The business components reach the shared DBreeze engine through the full path DataLayer.DataStructure.DataBaseEngine.engine every time they open a transaction. I want them to refer to it as DataBaseEngine.engine, consistently across the components, with no change to behaviour.

In this file, two methods open a transaction inside a using block through the fully qualified DataLayer.DataStructure.DataBaseEngine.engine.GetTransaction(). One sets returnType.Single and the other returns returnType.List. Sibling components in Business.Components.Components repeat the same call, including the employees list read that calls ToList while the transaction is open. I plan to use the short DataBaseEngine.engine in every one of these calls. The transaction is still taken from the same static engine, and the surrounding try blocks stay as they are.

The short name has to resolve in each file. That needs a using directive for DataLayer.DataStructure, or some other way of bringing the type into scope, and I still need to check that each file has one. I also need to check that no other type called DataBaseEngine becomes visible, because that would make the name ambiguous. The build is the main check. Existing read tests for the single and list paths should keep passing unchanged. That confirms the same engine instance and the same results.